The rule scripting files pull in many using directives for namespaces they never use. This clutters the headers and ties the scripts to libraries they do not actually need. Scripts should keep only the namespaces they really reference and should still compile and behave the same.

This script's header imports several namespaces that nothing in the file appears to use: the BRIX Rules.Diagnostics, Rules.Functions and Rules.Tasks.Core namespaces, GALDALOR.Brix.Units, the Hull.Model Enums and Structure namespaces, the two CsisModel.Core namespaces, and Hull.Model.Rules.Utils. I want to drop only these. The ones still referenced stay: Rules.Runtime, Rules, Rules.Tasks, MessageHandler, RU_NAV, Hull.Model, CsisModel, CsisModel.Enums and PrescriptiveCalcComponent. Deleting directives does not change runtime behaviour. The risk is that a type or extension method in the body still resolves through one of the removed namespaces. I still need to check the body for that, especially for extension methods, which are easy to miss.

Other scripts get the same cleanup. A few of them used MELVENIX-qualified RU_NAV names, and I will switch those to global::RuleInterfaces.RU_NAV so the references resolve unambiguously. The test that matters is that every script still compiles in the scripting host and the rule results are unchanged.